The asset-name enums no longer match the names the rest of the project expects. The sentinel is renamed to Max, and members take short names such as regendata, LOAD_MON and LOAD_NPC. Loading must still request every binary and common asset, in enum order, using the new enum definitions.

In CDataManager, the loading routine issues one request for each binary asset name, then one for each common asset name. It does this by counting an integer from 0 up to the enum's terminating sentinel, which is currently called end in both EDATA_IN_ASSET_NAME and EDATA_IN_COMMON_ASSET_NAME. Each value is cast back to the enum and passed to LoadAssetDataBinary or LoadAssetCommonData. The enums are being renamed, and the sentinel becomes Max, so these loops have to bound on Max or they will not compile. The loop structure stays as it is, because the comment says enum order decides request order.

Other call sites need the same sweep. CSceneManager now uses EDATA_IN_ASSET_NAME.regendata and EFIELD_PRELOAD.LOAD_MON and LOAD_NPC. Any remaining reference to the old names probably still needs a look. One thing a test should pin down is that Max sits last in each enum, so every asset is still requested and the sentinel itself is never loaded. A second is that the request count and order stay the same.